A carcass that has been fully eaten stays grabbable until its object disappears. The grab button still shows for it, and a beetle that is carrying it keeps dragging it along. Once a carcass is eaten, it should stop counting as something to grab or carry, just as eating already does.

Right now `CheckItem` accepts any object tagged "food" that has an `Animal` component, as long as we aren't already carrying something. It never looks at how far the carcass has been eaten. `Update` only drops the load when `carcass` becomes null, which probably happens only once the object is destroyed some time later. So between the moment `progress` reaches 1 and the moment of destruction, the carcass can still be offered for grabbing and can still be carried.

I'll reject items whose `Food.Check(item).progress >= 1` in `CheckItem`. In `Update` I'll detect a carried carcass that has reached full progress, call `RemoveActivator` on it, and null it out, so the existing null branch clears `carrying`. Doing it in `Update` also covers a carcass that gets finished while it is being held. The test should check that after eating, the grab button is inactive and the beetle no longer stays at the carried position.